On the staff pay entry form running under Mono, changing a grid cell makes the totals recompute over and over. Writing each total fires the cell-changed event again, even when the value is unchanged. Totals should be recomputed once per user edit, so the form stays responsive and stable on Mono.

Right now sbUpdatePriceSum only checks FORM_LOAD_COMPLETE_TF before it sums the salary columns and writes the totals back into the grid. Under Mono, each of those writes raises CellValueChanged again, even when the new value equals the old one. The handler probably calls sbUpdatePriceSum again, so one user edit turns into a chain of nested recomputes. That costs time, and with enough depth it could overflow the stack. FORM_LOAD_COMPLETE_TF can't stop this because it only covers the load phase. After load it is always true.

I'll add a class-level reentrancy flag. It gets set on entry, and the routine skips the work while it is set. I'll clear it in a Finally block, so an exception that goes to fnErrorReport doesn't leave summing disabled for good. Comparing old and new values before each write would also work, but I'd need that check at every write site. The guard covers all of them in one place. A test should confirm that one cell edit runs the sum once and still gives correct totals, and that summing still works after an error.